The controller's public delegate field for reporting that installation progress has stopped is spelled OnStopPogressReported, with "Progress" misspelled. The view that assigns it uses a handler correctly named OnStopProgressReported, and the mismatch is confusing when reading, searching or wiring the callback. The field should be spelled correctly, and every place that assigns, checks or invokes it should use the corrected name, with no change in behaviour.

The controller declares a StopReportingProgres delegate and exposes a public field of that type named OnStopPogressReported. In installBgWorker_OnWorkerThreadCompleted, all the cleanup runs only when that field is non-null, and the field is invoked at the end with the error message, the cancel flag and the result. The summary comment above that method names the field as well. In the view, the assignment already reads this._controller.OnStopPogressReported = OnStopProgressReported, so the handler name and the field name differ by one letter. A search for "OnStopProgressReported" finds the handler but misses the field, which makes the null-check gating easy to overlook.

I am renaming the field and updating the null check, the invocation, the doc comment and the view's assignment, all together so the code still compiles. The delegate type name StopReportingProgres is also misspelled, but I am leaving it alone to keep this change to the field. I could keep the old name as a forwarding alias, but the field is a plain public delegate field, and an alias would split subscribers across two fields. Other places in the project may still assign the old name, so I need to search the solution for OnStopPogressReported before I finish. Behaviour does not change. A test should confirm that the handler still fires once, with the same arguments, when the worker completes.